The Q&A setting action control needs a regression test for answer display property override rules. When such a rule is opened, the editor should select the standard answer setting option and show the stored value. When the user edits that value and saves, the rule should keep its set action and store the new value. Without this, the round trip can break without anyone noticing.

The existing tests in this class build a rule, load it into a QnASettingActionControl hosted on a shown Form, and assert on the saved ActionInformation. The earlier ones check float values. Nothing yet covers the WindowAnswersDisplayPropertyOverride rule type. That rule carries the QABOMSet action, a TargetPropertyName, a TargetPropertyValue and a TargetQuestion with an AnswerName. My worry is that the control could load it into the wrong mode, or that on save it could rewrite the action or drop the typed value. Only a full load, edit and save cycle would expose that. I don't change the control itself here. If the test fails, the control's load and save paths still need a look.

The test reuses the NoLookupsDataAccess proxy and the two error managers the other tests use. I find the child controls by name through Controls.Find with the recursive flag, not through internal fields, so the test checks what the user sees. It pins down six things. LoadRuleDetails returns true. radStandardAnswerSetting is checked. tbxAnswerValue shows "Red". After the text is set to "Blue", SaveDetailsToRule returns true, the action is still QABOMSet and the saved value is "Blue".